Several Android view files carry `using` directives for namespaces they no longer use, such as the Madness controls, ItemDecorations, Providers, BindableRecyclerView and the old Cards.Details view-model namespace. This adds compiler and IDE noise and ties these files to namespaces that are being reorganised. Each file should import only what it actually uses.

This file imports Mobile.Droid.miriNex.Controls.Madness, ItemDecorations, Providers, Views.BindableRecyclerView and Mobile.ViewModels.Apps.TradeApp.SymbolOverview.MainTab.Cards.Details. As far as I can tell, none of them is used anymore. The rest of the cleanup suggests that Cards.Details view models are moving into the plain Cards namespace, so I should drop that import here rather than repoint it. Before I do, I still need to check that nothing in this file uses a type from there. I only want to delete directives. Adding fully qualified names or aliases would just hide the same dependency somewhere else.

The other files get the same treatment. Where one of them still needs a type that has moved, I add the new Cards using instead. The main thing to check is that the project compiles afterwards without ambiguous-type errors and without missing extension methods, because removing a namespace can silently drop an extension method that the code still calls. No behaviour changes, so the build itself is the test.